The test comments and test names carry job codes such as F1, C1–C4, G1–G9 and M1–M9. Those codes point to a numbering that the tests themselves do not explain. The codes should be dropped so that each comment and name reads on its own, in plain words about what is checked.

In the forest tests, two comments begin with "F1:", for example the one over RampageScoresTreesAndAnimalsUntilTheTargetsAreMet. That label repeats a job code that nothing in the test explains. The same kind of codes appear in the loose-component tests (C1–C4), in the level tests (G1_… method names), in the menu tests (M1_… method names) and in some file headers. I want the whole set cleaned in one pass so that no stray code is left behind to puzzle a reader.

In this file the fix is small. I delete the "F1: " prefix and capitalise the first word that follows, and the rest of each sentence stays as it is. The test method names here carry no code, so only the comments change and test discovery is unaffected. Renaming the G and M methods in the other files changes the names the runner reports. That matters only if some filter or script matches on those names, which I should probably check. Nothing in the behaviour changes, so no new test is needed.